When a mission ends badly, the credit loss is scaled by mission difficulty after it has been capped at what the objective actually holds. On harder missions the penalty can exceed the available credits. The loss should still scale with difficulty but never exceed the objective's credits.

Today the negative-outcome path works out an amount, for some cases about 9–11% of the objective's credits clamped between 20 and 999. It then clamps that to the range 0 to `GameState.CurrentObjective.Inventory.Credits` when an objective exists. The return line only then multiplies by `(int)Mission.DifficultyLevel` and applies the sign. The cap is therefore undone for any difficulty above 1.

I'll apply the difficulty multiplier before the clamp, probably inside the negative-outcome branch since that is where the clamp sits. The return then negates the amount without multiplying a second time. Positive outcomes still multiply by difficulty at return, so rewards don't change. When no objective is set, the loss is still scaled by difficulty but stays uncapped, as it is now. A test should check that a negative outcome at high difficulty is never larger in magnitude than the objective's credits, and that positive rewards come out the same as before.